The spooler source model stores its spooler units in an untyped collection, so every lookup by index or by name needs a cast back to SpoolerUnitInfo. The units should be held in a strongly typed collection, so that wrong entries show up at compile time and lookups need no casts.

Right now both GetSpoolerUnit overloads, one taking an int index and one taking a string name, read from spoolerUnitInfos and cast the result to SpoolerUnitInfo. That cast means the backing store is untyped, probably a non-generic keyed collection that allows lookup by both position and key. Nothing stops a wrong object from being added, and the failure only shows up as an InvalidCastException at lookup time. Once the field is a generic collection keyed by name with SpoolerUnitInfo as its item type, the indexers already return the right type, so both methods simply drop the cast.

The collection still has to support both access paths, ordinal and by name, so a plain Dictionary won't do. I need something like a generic KeyedCollection or an ordered keyed type. It is worth checking what the index and name indexers do on a bad index or a missing name, because that behaviour may differ from the old collection's. Adding units, counting and enumerating over spoolerUnitInfos elsewhere in this class, and in any other files that touch it, have to move to the new type. A test should check that both lookups return the same unit and that order is preserved.